On the Q48 MPM workbench, saving settings that include a runtime write never quite finishes. The device replies to the runtime write, but the sheet ignores that reply, so the save operation keeps waiting for a reply that is never counted. Every reply the device sends to a write should count toward completing the save, so the save reports done reliably.

The sheet subscribes to a set of packet handler events in its initialisation: version info, factory default, read runtime, the comms settings and comms fail option reads and writes, and others. Each reply handler calls _parent.PacketReceived(), which probably decrements the parent's count of outstanding replies and ends the load or save when that count reaches zero. The sheet already handles PacketReadRuntimeReply, but it never subscribes to PacketWriteRuntimeReply from the HopeRFV3Base handler. If a save sends a runtime write, the parent counts that reply as expected, but nothing ever reports it, so the operation stalls.

The fix follows the existing pattern. I subscribe to PacketWriteRuntimeReply with a new PacketWriteRuntimeReplyDelegate and add a small handler, _packetHandler_PacketWriteRuntimeReply, that only calls _parent.PacketReceived(), the same way _packetHandler_PacketWriteCommsSettingsReply does. I keep it as a separate method instead of reusing another handler so each reply stays easy to trace. I still need to check that the save path actually sends the runtime write and counts its reply, so the counter neither stalls nor finishes early. A test should run a save, confirm the runtime write reply decrements the counter exactly once, and confirm the operation completes.